Resetting a record that has already been converted does not bring back the file it was converted from. When Start or the queue picks the record up again, the download should go back into that same file, just as Retry does. Today a reset leaves the converted record's file unrestored.

Reset exits early when TrimEnd is 1, so a download that is running or still ending is left alone. Otherwise it calls Cleanup and then zeroes TrimEnd, clears Overwrite and sets RetryCount to 0. It never touches Extension. For a record whose conversion already happened, Extension probably still names the converted output, so the next download does not land in the file that was converted. Retry already handles this. The fix is for Reset to do the same: when IsLoaded is true, set Extension from myConverter.SourceFile, after Cleanup and before the counters are cleared.

I considered calling Retry's path from Reset. Reset clears more state than that, though, so copying the single assignment is simpler. The IsLoaded guard matters because a record that never had a converter loaded has no SourceFile to restore. I still need to check that Cleanup does not drop myConverter or IsLoaded before the assignment reads them. A test should reset a converted record and confirm that Extension equals the converter's source file. It should also confirm that an unconverted record keeps its Extension, and that a record with TrimEnd equal to 1 is unchanged.